Loading a saved control from XML sometimes drops property values. It happens when one element directly follows another, for example in compact XML with no whitespace between tags. Row data loaded into a dictionary loses entries the same way. Every element present in the XML should be read, however the document is formatted.

Both readers loop on `while (reader.Read())`, but many cases call `ReadElementContentAsString` or `ReadElementContentAsObject`. Those calls already move the reader past the element's end tag onto the next node. The loop's own `Read()` then advances once more and skips that node. In indented XML the skipped node is usually whitespace, so nothing visible goes wrong. When sibling elements are adjacent, the next element is jumped over and its value never reaches `control` or the dictionary.

Removing the extra advance after each content read would spread the fix across many cases and stay fragile. Instead I will prime the reader with one `Read()`, loop `while (!reader.EOF)`, and make each branch responsible for advancing. Branches that consume content already advance. The list item branch only reads attributes, so it needs an explicit `Read()`. Unmatched nodes need a `Read()` in a `default` case, and the dictionary loop needs one in an `else` branch; otherwise the loop never ends. Tests should load XML with no whitespace between tags and check that every property and every row entry is populated. They should also confirm that indented input still loads the same values.